Requesting CI preview retention on a subclient fails today, because ProcessCIPreviewRetention throws NotImplementedException. It should start pruning the previews of the subclient's inactive mailboxes and return a token that callers poll with GetIndexOperationStatus. Mailboxes that are still active keep their previews.

At present, CentralIndexSearchCriteria.ProcessCIPreviewRetention only throws NotImplementedException, so any retention request errors out. The pruning logic is taking shape in a CIPreviewRetention subclass, InactiveMailboxCIPreviewRetention. It is built from a subclient id and the CI servers. Its FilterItems asks the database for mailboxes whose preview status is active and drops them from the candidates. Its PruningCriteriaQuery is "PREVIEW_PATH:[* TO *]", so items whose preview is already cleared fall out, and each round makes progress.

The entry point only needs to build that class from the criteria's subclientId and indexServers and return the GenericAsyncResp from ApplyRetention(req). I keep the work out of this partial class so the retention rules stay in one place. With the stub gone, the System, System.Collections.Generic and DM2ContentIndexingMsg usings are no longer needed. A test should check that a request returns a token. It should also check that active mailboxes keep their previews and inactive ones are pruned. Whether a null req is handled inside ApplyRetention still needs a look.